The Beyond Media main frame no longer compiles. It refers to screen-default and video-activity enum members that the current enums do not declare: Home, Videos, PlayDVD, StandbyMode and VideoActive. It also imports namespaces that no longer resolve, such as the Logs, Methods, Playlists, WindowsMedia, HardwareControl and ExceptionHandling ones. The same kind of stale references are spread across the rest of the app. The goal is a clean build in which every screen jump, back-navigation fallback, DVD insert/remove handler and power-management ping targets the same screens and modes it was always meant to target.

Right now the main frame calls ShowDefaultScreen with ScreenDefaultType.Home in five places: at startup, in the cancel/back handler when no other screen handled the event, and in NavigateBack's three fallbacks when the navigation stack is empty, the popped entry is not a string, or DisplayScreen fails. The video hotkey uses ScreenDefaultType.Videos. The DVD hotkey uses ScreenDefaultType.PlayDVD, and OnMediaInserted and OnMediaRemoved look up _screenDefaults by that same key. FrameMove defaults to VideoActiveMode.StandbyMode, lets the "SystemPMOverride" config string replace it through Enum.Parse, and raises the video-active event only when the mode equals VideoActive. None of those member names exist in the enums any more, which is why the build breaks.

The fix is to map each stale name to the member that means the same thing. Home becomes MainMenu, Videos becomes VideoBrowser and PlayDVD becomes DVD. The other call sites in the app move the same way: TopLevel to MainMenu, Audio to Music, Picture to Photos, Video to VideoBrowser and NowPlaying to VideoPlayer. That tells me these are the enum's real names and not something I should add. I could put the old names back into the enum as aliases. I won't, because two names for one screen would make the _screenDefaults keys ambiguous. Keeping one vocabulary everywhere is cleaner.

For VideoActiveMode, the check that raises the event becomes a comparison against Always. The default becomes VideoAndSlideShow, which is also the default the screen-saver code elsewhere now starts from. With that default, FrameMove still raises nothing unless the override names Always, so the default path does not start pinging. I need to keep the timing arguments 2500000 and 5000000 unchanged on every ShowDefaultScreen call I touch that passes them. I also need to keep the early return on evt.Handled and the sound played on success.

There are edge cases. OnMediaInserted and OnMediaRemoved return early when the DVD key has no string entry. So if the screen-defaults map is filled under a different key than the one used for the lookup, DVD auto-navigation stops without any error. I have to check that the code filling _screenDefaults uses DVD, VideoBrowser and MainMenu. The override path also matters. Enum.Parse is case-insensitive but still throws on unknown names, so an existing "SystemPMOverride" value such as "VideoActive" would now fail in FrameMove. That setting's documented values probably need a look as well.

The unused using directives go too: Logs, Methods, Input, Playlists, Record, Source, the WindowsMedia family, HardwareControl, Media and ExceptionHandling. They either no longer resolve or are not used here. I'll leave the ones the file still needs, including the Performance, Serialization, Commands, Menus, Configuration, ViewScape and Registration imports. The duplicate RalnoVia.ViewScape.Services import stays, because touching it isn't needed for the build. Other files need matching cleanup: stale imports such as Core, Skin and Utility go, GraphBuildStatus.Success becomes OK, SSMsg_VK_BACK becomes Back, and a WindowMessage enum moves inside hWindow so it no longer depends on a removed namespace.

A test should first confirm that the project compiles. It should then check the following. Startup and a back press on an empty navigation stack both land on the screen registered under MainMenu. The video and DVD hotkeys open the screens registered under VideoBrowser and DVD. A media-insert event with no DVD default registered is a no-op. FrameMove raises the video-active event only when "SystemPMOverride" is "Always", in any letter case, and not when the setting is absent.